On the filer account form, the Federal ID is saved with the mask's dashes (123-45-6789 or 12-3456789) rather than just the nine digits. Clearing the state selection also pushes a null-style value into the address's State instead of an empty string. Both should store clean values so the saved data stays consistent.

Today cboFilerState binds SelectedValue to FilerBO_.Address.State through the plain DataBindings.Add overload, so nothing sets the binding's DataSourceNullValue. When the combo has no selection, the binding probably writes a null or DBNull back into State rather than a string, and code that expects a string may choke on it. I want to build the Binding explicitly so I can set DataSourceNullValue to "", keeping State an empty string when nothing is picked, while keeping OnPropertyChanged updating.

For the Federal ID, the summary on SetFedIDMask says mskFedID includes literals in its data, so the bound FedID carries the dashes. The mask itself stays as is; what changes is that the bound value should be the bare digits. The mask box's text-format setting probably needs to change wherever it is configured, and that still needs a look, and the comment has to say FedID holds digits only. A test should check that an SSN and a FEIN both save as nine digits, and that clearing the state gives an empty string.